In the delete-timestamps action of the controller, the code that logs an admin removing all timestamps for a year is cluttered. It copies the current user into a redundant local and stores the created log entry in a variable that is never read. Tidy it so the logging call is direct, without changing behaviour.

The action fetches `user` by matching `SCode` against `User.Identity.Name` and takes the first match. It then copies that reference into a second local, `emp`, which adds nothing. When `StaticVariable.AdministratorRemoveAllLogAction` is non-empty, it calls `Logs.Create` with `emp.SCode` and assigns the returned `dbLog` to `log`, which is never used afterward. Both locals are noise, and the unused one probably draws a compiler or analyzer warning.

I'll drop `emp` and pass `user.SCode` straight to `Logs.Create`, calling it as a plain statement and discarding its result. I'm keeping the message, the `Constace.Admin` argument and `Request` exactly as they are, and `Create` still runs under the same condition, so whatever side effects it has still happen. One existing edge case stays as it is. If `FirstOrDefault` returns null, `user.SCode` throws just as `emp.SCode` did. A test should confirm that a log entry is still written with the user's code when the flag is set, and that the action still returns the "DeleteTimeStampsCheck" view.